When I type a command into the game's console and it fails, for example because of a bad argument or a missing scene, the exception ends the whole game. A failed command should instead print an error naming the command, and the console should keep accepting input.

Right now the main loop in Game reads lines from Console.ReadLine and passes each one to Command. It stops when Host.QuitRequested is set, when input hits end of stream, or when the trimmed line is "quit". Nothing guards the call to Command. Any exception it throws, whether from parsing or from the host doing the work, unwinds out of the loop and takes the process with it. One typo at the console is enough to kill a running session.

I'll put a try/catch around the Command call inside the loop body. The handler prints "Cannot run '<line>': " followed by the exception message, then the loop goes on to the next line. Catching at the loop keeps Command itself unchanged and covers every command in one place. The quit and end-of-input checks stay as they are. A test should feed a command that throws and confirm that the message appears, that the following command still runs, and that "quit" still exits.